After stage 1001 is played to its result and the player returns to the stage select, the prepare window for that stage shows again. While it is open, the top menu offers no Back. The menu's StagePrepareClose control does nothing, so the player cannot close the window or get back to the town. Tapping that close should shut the prepare window and bring Back onto the top menu, and Back should then load the town. The stage test should cover that path to the end.

The stage test plays stage 1001 with the attack button until the exit trigger ends it. It then checks the result window's rank, gold and EXP, and back on the stage select it checks the stage's stars, the gold reading "1,180" and "90 %" progress. It stops there. What follows on the screen is the stage's prepare window again, with Explore_Basic under it and no m_vTopMenu/Back. The stage scene setup gives the back loader its target, ui_castle_town01, but probably nothing is wired to the top menu's StagePrepareClose object. The player is stuck behind the prepare window.

I'll wire that menu game object, indexed by TM_TopMenuCtrl.TM_MenuGameObjects.StagePrepareClose, as a tap that calls the stage UI's ClosePrepare, next to where the back loader is set. I use the existing close method rather than handling the close in the test or routing it through Back. Back is deliberately hidden while the window is up, and the controller already decides when it comes back. The setup comment should then say the prepare window's close lives on the top menu.

The test extends the existing fact and renames it to cover the window closing to the town. It first asserts that Explore_Basic is present and Back is absent, so a wrong starting state can't pass unnoticed. It then touches StagePrepareClose and waits up to 10 for Back to appear, checks that Explore_Basic is gone, touches Back and waits up to 30 for InTown. That checks the close hides the window and restores Back, and that Back's loader really reaches the town, not just some other scene.